The import job tests still use the old "Skeleton" naming. They read their example link file and CBR file from a Skeleton folder, and both the files and the sessions they open are called Skeleton. The example data now lives under tests/CreateSteelDetail.Tests/Link as Frame.cst and Frame.cbr. These tests should use that data and naming and describe the link import as it is. The re-import test should also stop asserting that detailing refuses an unsaved project, in line with the other suites that drop their unsaved-project checks. Coverage of the real import behaviour must stay intact.

Today ImportJobTests builds its example paths from TestHost.SfxHome, going up two levels and into tests/CreateSteelDetail.Tests/Skeleton. LinkFile reads Skeleton.cst from there. It substitutes the add-in's ExtIdentifier, the second-floor height and any extra extension properties, then writes the result into a temp folder prefixed "skeleton-". A private helper called Skeleton answers SteelImportSkeletonDlg with the two paths and starts the SteelImportSkeleton command. The tests open session documents named "Skeleton" and "SkeletonFails". With the example data moved to a Link folder as Frame.cst and Frame.cbr, these paths no longer match, and the names no longer read the way the rest of the suite now talks about the data.

The rename covers several things. Example() points at the Link folder. LinkFile() reads Frame.cst. The temp directory prefix becomes "link-", and the class summary names the new folder. The first test is renamed to LinkImport_CreatesTheMembersAndTheCbrPartsNotInTheLinkFile, and it opens a "Frame" document and imports Frame.cst with Frame.cbr. The failure test opens "FrameFails". The helper named Skeleton collides in meaning with the folder and data it no longer refers to, so I rename it StartImport, which says what it does. The command string "SteelImportSkeleton" and the dialog type SteelImportSkeletonDlg stay as they are, because those are the add-in's real command and form names, and the helper must keep calling them exactly. The Japanese completion message and the family-name assertions stay the same, because the example content itself is the same model under a new name.

I could keep a single helper that takes the folder name as a parameter, but then two spellings of the same data would remain. I also considered leaving "Skeleton" in the document names passed to OpenDocument. Those names are probably only session labels, but keeping them would leave the suite half-renamed. So I rename everything that refers to the data and leave alone only what refers to the production command.

The second change is in the re-import test. It currently answers SteelDetailOptionDlg, calls ExecuteMain on a document with no path, expects Result.Failed, and expects a single message containing "保存". Only after that does it set doc.PathName to Edit.rvt and run the import. Other suites are dropping their equivalent checks: BraceAdjustSet_RefusesAnUnsavedProject goes away, and the SteelDetail test loses its unsaved-path step. So I drop this preamble too and go straight to setting PathName and importing. Setting PathName has to stay, because the later re-import still probably depends on a saved location for its output. The m_messages count used further down was previously one message higher because of the refusal. Now it has to be rechecked, so that any Assert.Single that follows still sees exactly what the import produced.

A few edge cases need to keep working. The "bad.cbr" case must still roll back the whole import, leaving no FamilyInstance and no Grid. A missing "none.cst" must still finish with the single completion message and create no 2FL level. Both cases go through the renamed helper, so their meaning does not change. The height substitution in LinkFile relies on Frame.cst containing the literal Z="3500" and value="3500" and a closing ST_BRIDGE tag, so I need to confirm that the moved file still has them.

The tests should pin down a few things. Importing Frame.cst with Frame.cbr yields two square-tube columns and one H-section beam. A broken CBR undoes everything. A missing link file imports nothing. A saved project can be re-imported with ElementId extension properties that map back to the existing instances. Running the whole suite after the folder move shows whether any other test still reaches for the old Skeleton path.